Sprite motion sound effects are not loaded reliably. The load for a requested motion is skipped whenever the currently playing animation's motion already has clips. So a new motion can end up with no sound, and a motion can also be loaded and recorded more than once. Each motion should have its sounds loaded exactly once.

Right now the guard before MonoSingleton<SoundManager>.instance.LoadSpriteFx calls isValidSoundEvent(), and that check is about the current animation's motion, not the eMotion passed in. When the current motion has clips, a different eMotion that was never loaded gets skipped and plays with no sound. When the current motion has no clips, an eMotion that was already loaded gets loaded again, and _lstMotionSoundLoaded receives a duplicate entry. The list already records what has been loaded, so the correct guard is simply _lstMotionSoundLoaded.Contains(eMotion). I'll switch to that rather than try to adjust isValidSoundEvent, since that method answers a different question. After the change each motion is added only once, so I'll update the comments to match.

A test should request a load for motion A while the current animation is motion B, which already has clips. LoadSpriteFx must run for A. A second request for A must not call it again, and A should appear in the list only once.